In English, the portal building piece still appears as "Network Portal", which does not match the mod's Worldgate name. English players should see "Worldgate Portal" on the hammer piece. The German text stays as it is, and the tests should expect the new English name.

Right now the tests expect the English localization of `$wg_piece` to come out as "Network Portal". One test checks this through the registered piece's `Piece.m_name`, and another checks it after switching the language back to "English". The German string, "Netzportal: A portal you can point at any other network portal you may use.", is tested separately and is not affected. The fix is to change the English display name to "Worldgate Portal" so it matches the mod's branding. The token `$wg_piece` stays the same, so nothing that refers to it by key has to change.

Both English assertions need to expect the new text. The English translation entry itself probably lives in a separate localization resource and still needs a look to confirm it is updated too. The description token and the German text stay as they are.